Several public members in the spreadsheet model's conditional-formatting code are explained only with plain line comments. IntelliSense and generated API docs do not pick those up, so people using InvalidateOrMarkDeleted, Thresholds and SubtractCellRange see no description. The explanations should be proper XML documentation that tooling can show, with the wording kept as it is.

Right now InvalidateOrMarkDeleted, the Thresholds property on the icon-set rule, and SubtractCellRange on the collection each have a single `//` comment above them. The text is accurate. It says the rule leaves its sheet when the document's update ends, that thresholds are the percent at which each icon starts, and that subtracting a range takes its cells out of every rule and marks a rule deleted when it has no cells left. The compiler ignores these comments, so the documentation file never includes them. I'll convert each one to a `///` summary block and keep the sentence exactly as written, because the goal is visibility and not new wording.

Behaviour does not change. IsDeleted is still set the same way, Thresholds still returns the array, and SubtractCellRange still iterates over a copy made with ToList. Other files probably have the same kind of line comments and should get the same conversion. A test is not really meaningful here. The check is that the project builds with XML doc generation on, without malformed-comment warnings, and that the summaries appear in the output.